The photo handler binds to whatever domain the request names, using the configured directory-reader account, although that account should only ever be sent to domains of our own forest. It also fails when a found user has no photo value. Both should be handled cleanly.

Right now the handler reads `name` from the query string, and probably `domain` the same way. It restores `AppSettings` and goes straight on to look up the photo in that domain. Nothing limits which domain that is, so the reader's credentials follow whatever the caller passes. I want an early guard: if `domain` is not a domain of the current forest, end the response and return before any lookup. I'll use a shared `IsForestDomain` string extension from `HarePoint.Extensions` so this handler, the other photo handler and `GetDirectoryEntry` all apply the same rule. How it decides forest membership still needs a look, especially for case and for names that are not fully qualified.

There is a second problem. When `resultByName` is non-null but the user has no value in `property`, indexing `[0]` throws. Adding a `Count > 0` check lets that case fall through like a missing user. Tests should cover three cases: an out-of-forest domain gets an empty response with no lookup, a user without a photo gets no exception, and an in-forest user with a photo still gets the image bytes.